The report menu has no test that shows it lists a group's reports as the server provides them. A test should open the menu filtered to stock control. It should check that one group, "POS & Stock Control", appears and that it holds "Stock Remaining" with report ID 187. This guards the menu against regressions.

The reports test class already checks that opening a report sets the Excel format and the report name. Nothing checks what SuhReportForm builds in its tree when it is constructed with a ReportFilter. I am adding a fact that constructs the form with BelraBex.Enums.ReportFilter.StockControl and reads the private CustomTreeView through the existing Field helper. The form's own layout is the contract, so I check the tree directly and not some intermediate list.

The test should pin down three things. The filter yields exactly one top-level group, which is why I use Assert.Single. That group is titled "POS & Stock Control". One of its children has the text "Stock Remaining" and carries a ReportInfo tag with mReportID 187. I look the child up by text with Single and not by position, so other reports added to the group do not break the test. I dispose of the form with a using block. The ID and titles come from the server's data, so if they are renumbered or renamed this test needs updating.